Callers of ResetHJoystickHighlights and ShowKeys must pass every argument, even when they only want the usual behaviour: no parking target for the highlighter, and no forced disable of hints. Callers should be able to leave those arguments out and still get that behaviour. This keeps the many call sites short and matches other helpers in the project.

Today ResetHJoystickHighlights(GameObject buttonTarget) clears objectsList and hides buttonHighlighter. Its summary already says a non-null target is where the hidden highlighter waits, so null is the natural "no target" case. ShowKeys(bool toToggle, bool disableAll) sets showingAllKeys. Its summary treats disableAll as an override that forces matching hints off, so false is the ordinary case. Callers wanting the plain behaviour still have to spell those values out. I'll give buttonTarget a default of null and disableAll a default of false. Adding overloads would also work, but a default parameter matches how the related helpers in other classes are being handled, such as EnableEntityBuffers, OpenInput and GetListFromGeneratedList.

Existing calls that pass every argument keep compiling and behave exactly as before. toToggle stays required, because the caller has to choose between showing and hiding. Optional parameters are compiled into call sites, so any separate assemblies calling these methods probably need a rebuild. A test should confirm that ResetHJoystickHighlights() leaves the highlighter inactive with an empty list, and that ShowKeys(true) behaves the same as ShowKeys(true, false).